Deleting several attachments at once does not work. The IDs are joined into one comma-separated string and bound to a single SQL parameter, so the database sees one string rather than a list of IDs. Every selected attachment should be deleted, not just none or one.

Today the delete method checks that AttachmentEntityIDArrayList has entries, then builds one string with DataAccessUtility.ConvertArrayListToSqlInStatement and passes it through SetSqlParameters as a single parameter value. A parameter is bound as one scalar, so a query written as IN (@id) compares each row against the whole joined text. With more than one ID this probably matches nothing, or fails on conversion if the column is numeric. Splitting the string into separate parameters would mean rewriting sqlDelete dynamically. Instead I loop over the list and run sqlDelete once per ID, so the existing single-parameter statement stays valid.

SetSqlParameters has to take an object instead of a string, so each ID keeps its own type. The loop also covers the empty list without a separate Count check. The loop runs one command per ID and probably outside any transaction, so a failure partway leaves the earlier deletes done. The existing catch still handles the error. A test should delete two or more attachments and confirm all are gone. It should also pass an empty list and confirm nothing runs.